When a member card is missing its family or address link, looking up its merge data fails with an exception instead of returning a result. The lookup should treat a missing link as an empty string, so replication can continue for partially linked cards.

RetourDonneeFusion runs a query that uses LEFT JOINs. Whenever a link is absent, the query returns NULL in that column. The read loop calls reader.GetString on columns 0, 1 and 2 without checking for NULL. A null value in No_Membre, No_FamilleClient or No_Adresses therefore throws, and the whole lookup aborts. The doc comment even states this as the current behaviour. If the card is not found, the loop never runs, and the DonneeFusion keeps its empty strings.

I'll guard each of the three reads with IsDBNull and fall back to "". This matches the empty-string default the result already uses for the not-found case, so callers see one consistent "no value" form. I'm not switching to nullable fields, because callers probably compare against empty strings; that is worth a quick look. The doc comment needs updating to match. Tests should cover three cases: each column NULL on its own, all three NULL, and a card not found. Every case should produce empty strings and no exception.